The local names in the payment-rounding and whole-order discount code are vague. `num` holds the fractional part of the total, and `str` holds the "整单优惠" label. Someone reading the code has to trace each value to learn what it is. Give these locals descriptive names so the intent is clear at a glance. The behaviour must not change.

In the rounding block, `ttlPayAmt` is split on '.'. When there are exactly two parts, the code rebuilds "0." plus the decimal part, parses it and rounds it to two places. It stores the result in `num`. That value is capped at `nPayValue` and becomes `roundAmt` and `payValue`. So `num` is really the fraction of the total, and I am renaming it `fraction`. In the discount-line builder, `str` is the fixed title "整单优惠" that is joined with the padding and the `N2`-formatted amount. I am renaming it `discountTitle`.

Both are method locals, so no other code in the project can refer to them. Renaming them inside their own methods is all that is needed. The conditions stay exactly as they are: `fraction > 0` and `fraction >= nPayValue`. The padding logic and the return order of title, spaces, then amount also stay the same. A test would check that a total like "12.37" still gives the same `roundAmt` for a given `nPayValue`, and that the discount string text is unchanged.